The country popup in the settings screens shows duplicate countries. Each time it opens, the entries are added again on top of those already there. Loading countries from the web service also seems to send a malformed query string, because the form fields are put after "?" as JSON text instead of normal query parameters. The popup should list each country once per showing, and the request should carry its fields in the form the service expects.

OnAppearing runs every time the popup appears. It fills `list` either from Settings.Default.Countries or, when that is null, from the web service response. Neither branch empties `list` first, so each new showing appends another copy of every country. The fix is to clear the list in each branch, right before its foreach. Clearing there means a failed web call, one that never reaches the loop, leaves the existing entries alone instead of wiping them. I could reassign `list` to a new collection instead, but whatever is bound to it probably keeps the old reference, so clearing in place is the safer choice.

For the request, `content` is a FormUrlEncodedContent of key/value pairs, and JsonConvert.SerializeObject on it serializes the HttpContent object, not the fields. That produces nonsense in the URL. ReadAsStringAsync gives the already URL-encoded "key=value&..." form, which is what a GET query string needs, and awaiting it is fine inside this async method. A test should open the popup twice and check that the country count stays the same. It should also check that the built URL contains "SessionToken=" as a plain query parameter rather than JSON.